On the grade capture screen, unchecking the application or delivery date turns the Save button off, even when grades were already captured and are still unsaved. A date cannot enable Save when the group has no rows. Checking a date should enable Save, and should never undo earlier pending changes.

Today dtp_fecha_ValueChanged handles both ValueChanged and MouseCaptureChanged for dtp_fecha_aplicacion and dtp_fecha_entrega. Once iniciar_validacion is true and dgv_datos has rows, it sets b_guardar.Enabled to the picker's Checked state. That sets the state rather than adding to it. An unchecked picker, or just a mouse capture on an unchecked one, switches Save off after a grade edit turned it on. The rows condition also stops a date from counting as a change when the grid is empty.

I'll make the handler only ever enable. When validation has started and the sender is checked, it sets b_guardar.Enabled to True and leaves it alone otherwise. I'll drop the row count test. Unchecking a date still does not enable Save by itself, and whether that should count as a change needs a separate look. A test should capture a grade, uncheck a date, and confirm b_guardar stays enabled. It should also confirm that checking a date enables it on a fresh screen.